Several voice-room behaviours go wrong when events arrive close together or fail. A dynamic background video that cannot be prepared leaves the player stuck, so the next valid video never plays. Seat effects can end up on the wrong seat, or stay behind, when seats change or empty while an effect is still loading, or when a replaced user talks afterwards. A PK that starts and ends in the same frame leaves the seats in a bad state. A seat that goes silent for a second keeps its old loudness readings. All of these should recover cleanly.

The room tests cover the happy paths well: a background video plays, single seat changes touch only their seat, a PK starts and ends with the icons reset, and the talk manager keeps a three-slot decibel window per seat that fills as reports come in. What they do not cover is events that overlap or fail. Each of the faults described comes from state that a slow or failed operation leaves behind. The fixes themselves go into the room code. Here I am writing the tests that hold those fixes in place.

For the video, the room basic data test gets a second host run. It sends a dynamic_bg pointing at an .mp4 temp path that is never written, waits, then sends the png as dynamic_bg, and dumps GameRoot/Canvas/VideoPlayer. The dump must read the same "+ VideoPlayer video=… playing [RawImage]" line the first run expects. If the failed prepare still holds the player, the second URL never takes over and this line differs.

The seat test extends OneSeatChangeUpdatesThatSeatAlone with a batch of changes sent in one go. Seat 7 asks for effect 7, which has to load. Seat 8 takes effect 6, which is probably cached by then. Seat 1 asks for effect 8 and is emptied straight away. Seat 3 gets a new user, 2009, and after that the old user 2003 sends a talk report. After the second dump I check the SeatSpineRoot entries at indexes 9 and 10 and the "spine " line at index 12. The first SeatSpineRoot carries the animation and qian_Material, the next is a bare SkeletonGraphic, and the spine below is inactive. These are exact strings, so a late-loading effect that attaches to the wrong root, or a talk from the departed user that animates seat 3's new occupant, fails them. Whether Line's index counts seats or occurrences needs a check against the helper before I fix the offsets.

For PK, a second run starts a PK with only a red team and ends it. It then starts one with blue seat 5, whose sprite has not loaded, and ends it in the same frame. After a pause, user 2003 on red seat 3 talks. The icon for seat 5 must be back to sprite=white. Seat 3's spine must be active with skin B, which means the talk animation still plays on the right skin after the aborted PK. A sprite load that finishes after the end probably writes the blue icon back, and that is the case this pins.

The talk manager change makes a silent second shift the window left and put 0 in the newest slot. That changes AvatarsOnSeatsTalkActAndTakeInteractions. Its reports were one second apart, and a one-second gap can now count as a silent second. So the waits drop to 0.8 with one more report, keeping the window full of speech as the original assertions assume.

The reflection test pins the shift directly. After the existing checks that seat 2 reads 0, 35, 20, I run 60 frames and read _lastExecutionTime. I set seat 2's entry to 1.5 seconds before now and drive IECheckReceiveMSG two steps by hand. The window must then be 35, 20, 0. Two MoveNext calls assume the coroutine checks once per loop after a yield, which I need to confirm in the manager before relying on it.